The room info panel code uses local names that mislead. In the image-loading routine, one variable named for the empty-seat image is reused for every seat, state and random-map image. The camp click handler uses `s` and `i`, the invite-friend button counts seats into `num`, and the AI guide check reads the user config into `str`. Anyone reading these methods has to work out what each value holds. Please give these locals names that say what they hold, with no change to behaviour. The related hall, player item and room manager code should get the same treatment so the room code reads consistently.

In `loadLocalImage` a single string, `locPlayerNull`, is assigned from `LocalImgUtil.getText` eight times. The keys run from "Room.seatNull" through "Room.seatDisable", the four state keys, "Room.randomMap" and "Room.randomName". Each value is used to build an "Art/UI/…png" path for `ResourceLoader.loadResource`. Only the first assignment matches the name. After that, the variable reads as "the null-seat sprite" while it actually holds the disable, ready, gaming, watch, preparing, random-map or random-name image name. That is how the confusion arises: the name was chosen for the first use and kept as the variable was reused. I'll rename it to `imageName`, which is accurate for every assignment.

I considered giving each block its own local, such as `seatDisableName`. I decided against it. The blocks are mostly alike in shape, and besides the key, the main thing that differs is the sprite field each callback writes, which is already named clearly (`spritePlayerDisable`, `spriteStateReady`, and so on). One generic, honest name fits how the variable is actually used. I'm also not pulling the blocks into a helper, because this is meant to be a rename only, and a restructure would widen the change beyond what was asked.

The other renames in this file are small. In the camp handler, `s` becomes `digit`, since it is the last character of the object name, and `i` becomes `campIndex`. I'm keeping the bounds check exactly as it is, rejecting a value below 0 or at least `campObjList.Count`, and `selectCamp` is still set to the index plus one. In `onBtnInviteFriend`, `num` becomes `freeSeatCount`. It still counts seats equal to `seatStateNull` or `seatStateClose`, and the method still returns early when the count is zero. In the AI guide check, `str` becomes `userConfig`, since it holds the player's "userconfig" property before `JsonMapper.ToObject` parses it.

A few points need care. The lambdas in `loadLocalImage` do not capture the string. They only concatenate it before the call and then assign the loaded sprite to a field, so reusing one variable has no capture hazard, and renaming it changes nothing there. The loop index `i` in `onBtnInviteFriend` is a separate scope from the camp handler's `i`, so the campIndex rename can't collide with it. No field or public member is renamed. `spritePlayerNull` stays as it is because `playerInfoItem` reads it from this panel.

The same clean-up goes into the related files. In `HallPanelCtrl`, `limit` is really the player's score, so it becomes `playerScore`, and `friendCtrl` holds a `CreateRoomPanelCtrl`, so it becomes `createRoomCtrl`. In `playerInfoItem`, the lambda parameter `id` is an invite and the local `spritePlayerNormal` actually holds the empty-seat sprite. In `RoomInfoMgr`, the reused `seat` list covers seats, players and invite players, so it becomes `entries`. In `playerInRoom`, `find1` and `find2` become `isSeated` and `isInvited`, with matching lambda parameters.

There's no new behaviour for a test to pin down. What needs confirming is that the project still compiles with no stray reference to an old name, and that behaviour is the same in play. Every seat and state sprite should still load, random map and name icons included. Clicking a camp object should still select the camp one above its trailing digit. Inviting should still be blocked when no seat is empty or closed. The AI guide tip should still be skipped once the config has the key. A quick search for each old identifier inside these methods is the cheapest check.